Several SQL Server data-access routines misbehave. The attachment search in the admin panel treats the minimum and maximum file-size filters backwards, so a size range finds nothing sensible. Looking up the first image attachment of a topic throws when the topic has no image, instead of returning an empty name. The content path rewrite for news runs inside a transaction but its updates are not part of it. Connection-string parsing stops at the database entry and can miss later values. All of these should behave correctly.

In the attachment search condition builder, filesizemin currently adds "[filesize]<" and filesizemax adds "[filesize]>". Any real range, such as a minimum of 1 and a maximum of 3, therefore asks for rows both below 1 and above 3, which is impossible. I will swap the operators so the minimum gives a strict greater-than and the maximum a strict less-than. The bounds stay exclusive, because that matches the existing strict operators. The admin test should post a search with filesizemin 1 and filesizemax 3 and assert that a11two.pdf is still listed and that a11three.txt is not.

The first-image lookup indexes Rows[0][1] on the result table directly. When a topic has no image attachment, that throws instead of telling the caller there is nothing. I will read the table once and return an empty string when it has no rows, which is probably what callers expect for "no image".

In the news content update loop, a transaction is opened and committed, but each UPDATE goes through the ExecuteNonQuery overload that takes no transaction. The statements are therefore not enlisted in trans, and rolling back would not undo them. Passing trans as the first argument ties each update to that transaction. The parameter setup I leave untouched.

In the connection-string parser, finding "initial catalog" or "database" sets i to strConn.Length, which ends the loop. If that entry comes before the server entry, the server name is probably never read. Dropping that assignment lets the loop visit every segment. The other branches overwrite their own variables, so a full pass costs nothing.